When a battle ends and the player dismisses the result window, the server tells the client which scene to go to next. The battle scene never acts on that request, so the player stays in the finished battle with no way forward. The battle scene should respond to the server's scene-change request by loading the requested scene through the usual loading screen, the same way other scenes already move on. Then finishing a battle reliably returns the player to the world map or wherever the server sends them.

The battle scene subscribes to several `gameWorld.Battle` events (battle event chains, finished info, turn started) when it is enabled and unsubscribes from them in its teardown. It does not listen to `gameWorld.WorldMap.SceneChangeRequired`. The server raises that after the battle is over and the player has tapped through the result window, which held server events back until then. Nothing in the battle scene handles the message, so the player is stuck.

I'll add a handler that takes the `SceneChangeRequired` payload and calls `AsyncLevelLoader.LoadSceneUsingLoadingScreen(e.Scene)`. That is the same loader-screen path other scenes probably use, so transitions look the same everywhere. I'll subscribe next to the existing battle subscriptions and unsubscribe next to the existing unsubscriptions. That keeps the lifetime symmetric, so a stale battle instance can't react to a later scene change after it is gone. I won't route this through `Events_OnServerMessage`. That handler feeds the battle's own message processing, and a scene change is a navigation concern, not a battle event. Because the request only arrives after the result window releases held events, there is no need to guard against it arriving mid-animation. This needs the `LoadingScreen` and `FromServer.World` usings.

A test should drive a battle to completion, tap the result window, have the server send the scene change, and assert that the loader is asked for that scene. It should also check that after teardown the handler no longer fires.